The building and player-power data managers each open their .bin asset the same way. Each fetches the TextAsset, warns if it is missing, reads the header (id, size, version, a reserved word), checks it against the expected format, and skips the block size. That is the same code written twice, so a fix or format change has to be made in both places and the two can drift apart. I want one shared routine that every database loader uses, so the header handling lives in one place.

Right now the load routine in BuildingMngImpl returns early if asset_ is already set. Otherwise it calls DataLoader.GetAsset on g_dataPath and logs a warning that names the class when the asset is null. It then builds a BinaryReader and reads four U32s: id, size, version and an ignored reserved word. It bails out if the id or version does not match FORMAT_ID or FORMAT_VERSION, or if the size differs from the byte length. After that it skips one more U32, the block size, before reading mapNum. PlayerPowerMngImpl has the same sequence before it reads jobNum. I'll move this into a public static OpenData(path, formatID, formatVersion, out TextAsset asset) on BuildingMngImpl. It returns the reader positioned at the block content, or null when the asset is missing or the header does not match. The out parameter is still assigned to asset_, so the caller's "already loaded" guard behaves as before.

One edge I'm keeping as it is: on a header mismatch the asset is still stored while nothing is parsed, and a later load returns early. Both callers did this before, and I'm not changing it here. The warning loses its class prefix because the helper is shared; the path is still in the message. Putting the helper on BuildingMngImpl is a bit arbitrary. A neutral home might be better later, but this keeps the change small. Other managers with the same header may also be worth moving over. A test should check that a valid file parses the same number of entries as before, and that a wrong id, version or size yields null with nothing parsed.